The vehicles page of the championship wizard has to show a list that matches the opponent count set on page 1. Today the list is refreshed from a visibility hook, which is hard to follow. The refresh should happen when the user moves forward to the vehicles page. While doing this, the two identical "Expand All"/"Collapse All" toolbar handlers for the championship and class trees should share one behaviour.

Right now the vehicles setup calls ListVehicles once. It also subscribes pnlVehicles_VisibleChanged, which calls ListVehicles again whenever pnlVehicles becomes visible, so that opponent changes made on page 1 are picked up. The hook is hidden away, it has to guard against double subscription with a -=/+= pair, and it runs whenever the panel turns visible for any reason. I'd rather make the refresh explicit. In the Next handler, after the tracks check passes and just before ShowPage(pnlVehicles), I'll call ListVehicles and drop the handler and its subscription. The initial ListVehicles call stays. Any other path that shows pnlVehicles, such as going back from a later page, will no longer refresh. The opponents only change on page 1, so that is probably fine, but it still needs a look.

tbtnExpCollChampionship_Click and tbtnExpCollClass_Click are copies of each other. Each checks the button text "Expand All", expands or collapses its tree, and swaps the text and the imageList2 image between 8 and 9. I'll pull that into a helper that takes the TreeView and the ToolStripButton. A test should check that each button toggles only its own tree, and that the vehicle list shows the new opponent count after going back to page 1 and forward again.